The test classes each carry their own private copy of the same setup code for seeding a product into the archive and the main warehouse. PosRecordTests, for instance, has a one-off SP1 helper. These copies should be shared so the test suites stay consistent and new tests can reuse one seeding routine.

PosTests has a private Shared Add_Sp that inserts a row into 新商品信息 and a matching stock row into wj仓库 under 主仓库. The new product has cost 5, discount 1, and is neither deleted nor disabled. PosRecordTests has Add_SP1, which does the same thing with hard-coded values for SP1. PromotionTests keeps its own Open_Qt, Scan and Close_Qt, and the shared Test_Helpers module already offers Open_Qt. Rather than keep a fixed-value helper in one test class, I'll move the parameterised Add_Sp into Test_Helpers as a Public Sub. Callers then pass the code, barcode, name, price and stock they need.

PosTests then drops its private copy. If it stayed, the private Shared member would shadow the module function, and the two copies could drift apart. PosRecordTests should call Add_Sp("SP1", "690000000001", "苹果", 12.5D, 100) in place of Add_SP1. PromotionTests should drop its duplicates too, though I need to check that the shared Scan and Close_Qt behave the same as its copies. No test behaviour should change. The existing tests passing unchanged is the check.